The copago service is out of step with the rest of the services and no longer fits the project. It still iterates the session's sales as `GallenoSale` and still compares financing types against the old `API_NCD_C` enum. It also calls `APIGateway.PerformCall` and the offline loaders with `out`, and pads the TIS through an extension-style call. The other services already use `FarmaticSale` and `API_NCD_ComunV3`. The copago service should build against those same conventions and keep its current behaviour for patient lookup, dispensation registration and logging.

The copago service does three jobs. It builds a patient-info request with the TIS left-padded with zeros to 8, it registers each sale of the session as a copago dispensation, and it logs the remaining balance for a prescription. Today it walks `_context.Ventas` as `GallenoSale`. It skips lines already marked `GestionadoCopago` or whose `TipoReceta` equals `API_NCD_C.tipoFinanciacionCredito.BLANCA`, and after a successful registration it marks every sale as handled. The code around it has moved on. The new service interfaces type sales as `FarmaticSale`. The prescription service now takes `tipoModoIdentificacion`, `tipoAviso` and `tipoCategoriaAviso` from `API_NCD_ComunV3`. A new service calls the offline loader with `ref strResponse`. So this file is the one left behind, and it probably no longer compiles.

The fix is mostly a mechanical alignment, but each piece has its own reason. I'm changing the loop variable type to `FarmaticSale` in both loops, the filtering loop and the one that sets `GestionadoCopago = true`. `_context.Ventas` probably holds `FarmaticSale` now, and a mismatched `foreach` type would fail on the cast, at compile time for unrelated classes or otherwise at runtime. The `BLANCA` checks move to `API_NCD_ComunV3.tipoFinanciacionCredito`. There are three of them: the skip condition, the log message inside it, and the early return in `RegistrarLogDatosCopago`. `TipoReceta` and `credito.tipoFinanciacion` are presumably typed with the V3 enum now. `Equals` across two different enum types would compile and then quietly return false, which would start sending blank prescriptions to the copago module. That is the one subtle risk here, so all three spots must change together.

For the gateway and offline calls I'm switching `out` to `ref`. That matches the new dispensations service's `ref strResponse` and is probably the current signature of `PerformCall` and the `LoadOfflineResult_*` methods. `vResult` and `vJsonResponse` must be definitely assigned before the call for `ref` to compile, so I need to check how they are declared. I'd rather follow the existing signature than add an `out` overload beside it.

The TIS padding becomes `CVarias.AñadirCharAIzquierda(tis, '0', 8)` in both places. This is probably because the extension form is no longer reachable through the imports. Calling the static helper directly avoids depending on which namespaces happen to be open. The width of 8 and the `'0'` fill stay the same.

I'm dropping the `qualeRex.TempTables` import and adding explicit aliases for `RespuestaCopagoPacienteInfo`, `RespuestaCopagoRegistro` and `PeticionCopagoRegistro` pointing at `qualeRex.Beans.Ncd`. Those names are probably also defined in another namespace this file imports, and the aliases pin the unqualified uses, such as `new PeticionCopagoRegistro.Registro()`, to the Ncd beans. I still need to confirm no remaining code relied on something from TempTables.

For tests, a registration run should cover four cases. A `FarmaticSale` with V3 `BLANCA` is skipped and logged as blank. An already handled sale is skipped with the matching message. A normal sale is sent. After success, every sale in the session has `GestionadoCopago` set. A second call should send nothing. Offline mode should still load the stored responses through the `ref` path. The TIS "123" should still go out as "00000123". `RegistrarLogDatosCopago` should return early for a V3 blank prescription.